The delivery-by-postcode journey is only covered at the view-model level. That test drives the view models directly and never touches the real screens. I want it covered end to end through the Android UI. The journey is: open a purchase's invoice, go to book delivery, add a new address by searching a postcode, pick one of the results, see the quote change, then request the delivery and land on the summary. The screen version should also check that a request without the customer's name and phone number stays on the booking screen and records nothing.

Today this journey is exercised by calling view models directly: it sets `add.Postcode` and awaits `FetchAddressesAsync`, and it passes results between screens by hand through captured navigation arguments. That proves the logic but not the wiring. It can't show that the postcode search is triggered from the keyboard, that choosing an address really feeds back into the booking screen, or that the summary shows what was booked. I'm moving the journey into the screen tests. There it runs against the real fragments and layouts, and it asserts on what the screen dump shows as well as on the backing state through `_app.Read`.

Most of it maps onto commands the host already understands: `tap <id> [index]` and `type <id> <text>`. The one gap is the postcode search. The add-address screen starts its lookup from the keyboard's search action, and the host has no command for pressing an IME action key. I don't want to add a search button to the app just for tests, and typing alone won't fire the lookup. So I'll add a small private helper in the test class. It runs on the main thread and finds the `TextView` by resolving the id name through `Resources.GetIdentifier`, then calls `OnEditorAction` with the given `ImeAction`. It returns whatever `_app.OnMainThread` returns, which I expect to be the screen dump so the next assertions can read it. I pass null as the package to `GetIdentifier`, and I still need to check that this resolves the app's own ids.

The view lookup needs care. If a dialog is open, the field belongs to the dialog, and searching the activity's `DecorView` could miss it or hit a same-named view behind it. So I search from the last dialog's window if there is one, and otherwise from the top activity's. That keeps "the front layer" consistent with what the user sees.

The flow picks a trader purchase with no booking and no delivery, and finds its row index by registration number. It checks that the default address is "1 Trade Park, Leeds, LS1 4AB" and remembers the first price. Then it searches "m11ae" and expects five results, all showing "M1 1AE". It picks the one at index 2 and asserts that the current address and price update. Before filling in the customer details, I tap book with only the terms ticked. The screen should still be `BookDeliveryFragment`, and the purchase's `Delivery` should stay null. The old test set name and phone up front and never covered that case.

Finally, after typing name and phone, booking should show "Delivery requested" with the chosen address. State should record a delivery with postcode "M1 1AE". With that covered on screen, the view-model version of the same journey is redundant, and I'll remove it from the job tests.